Pressing GoPlay on a map's detail screen loads the GamePlay scene, but nothing is there to play. There is no player, no camera that follows, no joystick, no minimap, no map board, and none of the place's soil plots or bushes. The rest of the game is built from code at startup, and the play scene never gets the same treatment. Entering a map should build that map's world around the player, with working movement and the place's plants. It should do this on every entry, including after a restart, so the play tests can drive it.

Today Main builds everything at startup. It adds the global managers to its own object and makes an inactive "Resources" holder that survives scene loads. It fills that holder with the row prefabs and builds the home scene and its camera. Nothing reacts when the GamePlay scene loads, so the scene comes up empty. The scene is probably a bare shell like the home scene was, meant to be filled by code, so the missing piece is a builder for it in Main.

I'll subscribe to SceneManager.sceneLoaded in the same setup block. I also unsubscribe in OnDestroy so a destroyed Main leaves no dangling handler. When the loaded scene is named "GamePlay", I build the play scene. I could have attached a bootstrap component to the scene asset, but the home scene is already assembled in Main. Keeping the play scene assembled there puts all the wiring in one readable place, and the tests can rely on fixed object names like "Canvas/MoveControl" and "Main Camera". The event fires on every load, so a Restart followed by a second EnterMap rebuilds everything fresh. The same setup block also adds the PolyAdsManager component alongside the other managers.

Order matters because several components read each other in Awake and Start. The time, plants, frozen lake, open, audio and UI managers go on one object first. Then comes the player and a camera with CameraMove, placed at height 10. GameData's player object and direction references point at them before anything looks them up. The canvas is built inactive so the fields I set, such as MoveControl's moveImages and the Ditu board's positions, are in place before those components wake. PlaceManager is added last because its Start reads GameData.gameLevel and PeoplePlayer.instance's position to load the place and show the cells around the player. Activating the canvas after that keeps the UI from starting before the world exists.

The map board sits off screen at y -2000 until DituManager opens it at stayPoint. Its open, close, temporary buy, permanent buy and free-time buttons are wired straight to DituManager's methods. PopManager gets its popCreator from Resources.Load of "PopSomething". I still need to confirm that name resolves to the PopSomething object I now put in the prefab holder, and not to some other asset.

PlaceManager instantiates place objects by prefab name, so the holder needs them. Under a "Place" child I create "nitu" and "bush", each a NituWupi with seedling, growing and ripe level objects and a pick button wired to Pick. I also add PopSomething and a LittleMapItemShowIcon under Prefab/GameUiElement for the minimap. Because the holder is inactive, these templates never run their own logic. Only the instances PlaceManager shows become live and register with PlantsManager.

The tests should pin down the following. Entering map 1 yields Place9, with the player at its start position, nitu_1's seedling and bush_1's ripe stage shown, and far cells hidden. Entering map 2 after a restart yields Place2 and farm_nitu_1 with no leftovers from map 1. The joystick, keys and axes move the player, and the camera's x and z follow. Walking into new cells shows and hides objects. A picked bush returns when the next day starts. A saved map reloads its day, position and ripe plants after a restart.